The NPC fighter states have inconsistent class names and base types: some derive from StateData, others from NpcState. They carry no identifier a state machine could look up. The counter state also uses an old sound name. Bring the NPC states under one common base, each with a clear identity and its owning fighter, and have the counter play the current counter sound.

Right now CounterState derives from StateData and holds a private NpcControl _parent, but nothing in its own declaration sets that field. Sibling NPC states split between StateData and NpcState, so there is no single type a state machine can hold them as, and no way to tell states apart except by runtime type. I'm moving all of them onto BasicState and giving each a constructor that takes the NpcControl and sets _stateID from the StateID enum, so that ownership and identity are fixed when the state is built. The counter becomes NPCCounterState with StateID.CounterStateID. The NPC prefix keeps these names apart from the player-side states such as StrongDashAttackState, which also moves to BasicState.

The sound enum has been renamed, so I'm switching the counter's sound in its entry code, where it plays "Counter_prepare" and runs the ghost effect, from SoundIndex.Counter to SoundIndex.COUNTER. Anywhere that constructs or type-checks the old class names still needs updating, including NpcControl, and I should check that BasicState declares the abstract members these states override. A test should confirm that each state reports the expected StateID and references the fighter passed to it. NPCDeadState reports NullStateID, so that one needs a deliberate check.